Two settings bugs. A deleted user comes back after the program restarts because the deletion never reaches the saved users file. Adding or renaming a recipient to a name that already exists is not refused. Both should behave as a user expects.

When a user is deleted, the handler calls WriteUsersDetailsXML first and only then removes the row from UsersListView. The users file is written from the contents of that list. So the file is saved with the deleted user still in it, and the user reappears on the next load. I'll remove the row at DeleteUser before writing and keep the error message and early return if the write fails. The failure path now leaves the list without the row, which is worth a look.

The recipient name uniqueness check compares NewRecipientName against SubItems[1] of each row. The name sits in the first column, SubItems[0], which is the item's Text. So the check compares against the wrong column and lets a duplicate name through. Switching to SubItems[0] fixes it. The existing i != CurrentIndex skip and the InvariantCultureIgnoreCase comparison stay as they are.

Tests should cover three things. A deleted user must still be absent after a restart. A new recipient whose name differs from an existing one only in case must be refused. Editing a recipient while keeping its own name must still be accepted.